Opening a filter's list of distinct values permanently changes the RowFilter on the source DataView. When that view belongs to a code list or to the owner grid, the grid is left filtered to "column is not null" afterwards. Building the list should leave the source view as it was. Separately, the code that trims the trailing "; " from the built filter expression should not fail when that expression is null.

getDisctinctFromTable sets source.RowFilter to sourceColumn + " is not null" so it can enumerate the distinct non-null values into dtForVycetView. It never puts the old filter back, and its own comment says it overwrites whatever filter the code list's or owner grid's view already had. Whoever shares that DataView then sees its rows silently narrowed. Enumerating a copy of the table would avoid this, but the method is given a shared view, and a copy costs memory. So I'll keep the current approach, store source.RowFilter beforehand, and assign it back once the loop has filled dtForVycetView. An empty or null original filter just goes back to what it was. If the loop throws, the filter is not restored; a try/finally would cover that. I'll also update the comment to describe the new behaviour.

Separately, sqlExpression.Trim().Trim(';') runs with no null check. If nothing is appended earlier in that branch, sqlExpression can probably still be null, so I'll trim only when it isn't. Tests should check that a view's RowFilter is unchanged after the distinct values are built, and that the list still excludes nulls.